The discovery wizard has no test covering what happens when a user types computer names by hand instead of browsing for hosts. I want a test confirming that typed names skip the host-selection step, go straight to choosing resource types, and are all kept as selected hosts in the order typed. This guards against silent regressions.

The existing form tests build a dialog, find controls by name with the `Find` helper, drive them, and assert on the outcome. I'll follow that pattern for `DiscoveryWizard`. I get `wizardDiscovery` and advance one page. I fill `txtManualComputerList` with two entries separated by CRLF, "127.0.0.1" and "localhost", and advance again. The wizard should then be on `pgResourceTypes`, not a host-picking page. I'm assuming the page order this implies, so I still need to check it against the wizard's design.

Checking the page name alone doesn't prove the typed names were kept. The host list lives in the private field `_Hosts`, and no page shows it here because the selection page is skipped. So I'll read it through reflection, which needs a `System.Reflection` import. That keeps production code unchanged instead of adding a public accessor just for the test. I'll compare the selected hosts' `HostName` values as an ordered array. That pins down three things: both lines are parsed, every typed host is marked `Selected`, and the input order is kept. No other file should need to change.